Several WinForms designer names in the views are misleading or meaningless. In the CN generator window, the save context menu item is called quickSaveContextMenuItem, but its label reads "Custom save (show extra options)" and its click handler performs a custom save. The grid's CellDoubleClick event is wired to a handler named dataGridView_CellContentDoubleClick, which suggests a different event. Elsewhere, controls still carry default names such as pictureBox1 and label1. These names mislead anyone reading or extending the code. The identifiers should match what the controls and handlers actually do, with no change in behaviour.

Today the generator form's designer creates a ToolStripMenuItem named quickSaveContextMenuItem. It is the only item in saveContextMenu, its Text is "Custom save (show extra options)", and its Click goes to quickSaveContextMenuItem_Click. That handler calls SaveCNFileDialog.CustomSave(viewmodel.CustomNameFile, null). So the "quick" in the name contradicts both the label and the behaviour. On the grid, the event being subscribed is CellDoubleClick, but the handler is dataGridView_CellContentDoubleClick. That name implies the content-only event, which fires only when the click lands on cell content. Someone might wrongly "fix" the wiring to match the name, so the name itself is the hazard.

I'll rename the menu item field, its Name property, the designer comment and its handler to customSaveContextMenuItem and customSaveContextMenuItem_Click. I'll rename the grid handler to dataGridView_CellDoubleClick. Switching the subscription to CellContentDoubleClick would match the old name, but it would change behaviour. The existing handler guards against RowIndex -1 for header double-clicks, which fits the whole-cell event. So the name should follow the event, not the other way round. The Name string is runtime-visible, so I'll update it too, in case anything probably looks controls up by name; that still needs a check.

The same cleanup applies to the other views. In the home view, pictureBox1 holds Resources.Software_logo_large, so it becomes pbxSoftwareLogo, matching the pbx prefix already used for pbxCustomerLogo and pbxCysavexLogo. In the tag dialog, label1 displays "Change tag custom name" under lblHeader, so it becomes lblSubHeader. Every designer reference must move together: the field declaration, construction, BeginInit, Controls.Add, the property block and the Name string. Otherwise the build breaks.

No behaviour should change. The same controls sit in the same containers with the same text, sizes and tab indices, and the same handlers run. A test or manual check should confirm several things. The right-click save menu still offers custom save and opens the custom save dialog. Double-clicking a data row still opens the edit flow, while double-clicking the header does nothing. The home logo and the dialog subheader still render. I'll also check that the designer reopens each form cleanly and that no .resx entries still reference the old names.